The generated interop wrappers each name the native error out-parameter differently: `error`, `__outErrorHandle_native`, `errorInfoHandle`, `outErrorInfo`. That makes the code harder to read, review and grep. All wrappers should use one consistent name for this local without changing behaviour.

In the `getElements` getter here, an `IntPtr error` local is passed by address to `CoreRT_IdentifyGeometryEditorResult_getElements`. It is then handed to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError`, after the array is wrapped and `GC.KeepAlive(this)` runs. Other wrappers do the same thing under other names, for example the FillSymbol color/outline accessors, the GenerateOfflineMapResult members (including the `PrivateDestroyHandle` parameter), VectorTileCache `GetCoreInstanceId` and the KMLTour callback setter. I am settling on `errorHandle` everywhere. It says what the value is (a native handle, not a bare flag or info struct), and it has no leading underscores.

This is a pure rename. The call order stays as it is. So do tracing before `CheckError`, `KeepAlive` placement, and wrapping the handle before the check. Other generated files probably use these names too and still need a look. If the generator templates produce these names, they should be updated as well so the names don't drift back. There is no new behaviour to test. A build plus the existing interop tests passing is enough, and a grep for the old names can confirm nothing is left.